The five-minute recording cap is written as a bare 300 in several places: the session start, the countdown in OnTick, and the recording bar's initial label. If anyone changes the cap, the label, the countdown and the limit could drift apart. The cap should come from one shared value.

Today RecordingSession sets the bar to 300 when recording starts. OnTick computes the remaining time as 300 minus the stopwatch's elapsed seconds. RecordingBarWindow separately formats 300 as its starting text. The comment explains the number, but the number lives in three places. RecordingService.MaxSeconds is meant to hold the cap, so I will read it in RecordingSession and in the bar window. I also keep the comment about paused time not counting, since the stopwatch behaviour is unchanged.

While I am at it, the same cleanup applies to the Win32 magic numbers. CaliperWindow uses 0x80 for WS_EX_TOOLWINDOW, and ModePickerWindow uses 0x0001 for SWP_NOSIZE. Both should use named NativeMethods constants. A test should check that the bar's first text, the value set at start, and the countdown all use MaxSeconds. It should also check that OnTick still stops recording once the remaining time runs out, which probably happens further down in FinishAsync.